When the map is shrunk through map settings, any city or unit that stood outside the new width or height stays in the scenario. It then points at hexes that no longer exist. After a shrink, only cities and units that are still on the map should remain.

ChangeMapSize keeps the overlapping top-left block of hexes and fills any new cells with blank hexes. It then updates sizeX and sizeY and rebuilds the hex array proxy. The cities and units lists are left as they are. If the map gets smaller, an entry whose X is at least the new width, or whose Y is at least the new height, keeps coordinates outside the array. The rest of the code probably assumes those coordinates are valid, so this could go wrong later. The fix is to drop those entries with RemoveAll once the new size is set, using the same strict bounds as the hex copy. Shifting offsets are not an issue here because the top-left corner stays fixed; only cropping moves things.

City diagrams (links between cities) also refer to city coordinates. A link to a removed city should go too. I still need to check whether that cleanup lives elsewhere or should sit next to the new removals, perhaps in shared code used by crop. The test should shrink the sample's height far enough that some cities and a unit fall outside it, for example a height of 9. It should then check which city names remain, that no unit lies outside the map, and that links touching a removed city are gone.